The news page for a live event shows its instructions, but a player cannot reach it or act on it. It has no way to show the event's prize, and its easy, medium and hard buttons do nothing, so nobody can start a live event from it. We want the page to open from the star map while an event runs. On opening it should show the instructions and the prize pod. Picking a difficulty should charge what the event says it costs and then start the event. If the player cannot pay, a dialog should point them to the marketplace. Without this, live events cannot be played.

Today CNewsUI is only a holder of references: the per-type instruction UIs in m_uiForLiveEventModes, the cost labels such as m_hardEventCost, and the free-play timer labels. CLiveEventManager fills them from outside. Nothing in the window opens the instructions, shows a prize, or answers the difficulty buttons. The star map has no entry to the page either, so I am adding a live-event button there that opens "NewsPage".

On Open I call base.Open and then DisplayLiveEventInstructionsUI(true) on the manager. For the prize I add a CCargoPodUI field, m_prize. The server's prize ID is the pod's rarity, so I cast GetLiveEventPrizeID to eItemRarity and call Setup. The cargo pod popup is being taught the same cast, so both places read the ID the same way. I could have built a separate prize widget, but reusing the pod UI keeps the name and look consistent with the pod the player later claims.

The three buttons each pass a CLiveEventDef.eDifficulty to one shared handler. The handler first works out what can be paid. CanWarpToLiveEvent(false) decides the warp side. Prestige is checked only when ShouldChargePrestigeAtInstructions is true and m_freeLiveEventStart is false, because a free start must not cost prestige. That check uses COutpostUI.PlayerHasSufficientCurrency with currency type 2. If something is missing, I show the OUT_OF_RESOURCE and MISSING_RESOURCE_MSG strings for "WarpCharges" or "Prestige", offer Cancel or Marketplace, and return without charging anything. Warp is checked first, so when both are short the dialog names warp charges.

Only after both checks pass do I take warp charges, and only when ShouldChargeWarpAtInstructions says this step charges them. The event type may charge at a later point instead, and charging in both places would double it. Prestige is spent and the currency is saved at once. Then the page closes and StartLiveEvent(difficulty) runs. Closing before starting matters: the start may change sectors, and the page should not stay over the star map. The Marketplace choice simply opens "PremiumStore".

Tests should boot a returning player to the star map for each event type. They should click the live-event button and see the matching mode's instructions, with the prize pod named for the scheduled prize ID. Clicking Easy should leave the player in the event's sector with the page closed and the right warp charge count, and that count differs by type, since some types charge on travel instead. A player short of warp charges should get the dialog and stay on the page.